In the elevation info class, the casting helpers AsMaterialElevation and AsInsertionElevation name their pattern variables pricelistElevationInfo, which seems left over from copying the pricelist helper. Rename them to match the type each method returns, so readers are not misled. Behaviour stays the same.

Each of AsMaterialElevation and AsInsertionElevation pattern-matches `this` against its target interface, IMaterialElevationInfo or IInsertionElevationInfo. On failure it throws an ArgumentException, and on success it returns the matched variable. Both call that variable pricelistElevationInfo. That misleads anyone reading the code, because neither method has anything to do with pricelists. The name most likely comes from copying a pricelist helper. I am renaming the variables to materialElevationInfo and insertionElevationInfo so each one matches the interface it holds.

The variables are local to each method, so the rename cannot affect callers or the public signatures. I keep the exception messages exactly as they are, including the "ist" typo in the insertion message. Fixing that text would change what any caller or test matching on the message sees, and it is a separate concern. No new tests are needed. The existing behaviour to keep is a successful cast returning the same instance and a wrong type throwing ArgumentException.